The firmware update notice ("Update will restore factory defaults…") has a Cancel button, but pressing it does nothing: the update runs anyway, and the speed control is erased and reflashed. Cancel should leave the speed control exactly as it is. A key box that holds no number should not crash the update after the program values are already erased. A failed save or throttle-profile write should not leave connection checking switched off. When the form closes because the user's version is newer than supported, nothing more should run.

Right now DoAllTheStuffThatTheUpdateButtonNormallyDoes calls MyMessageBox.ShowBox and throws the answer away. The box returns "1" or "2", and the update goes on either way. The sibling form stores the answer, but both of its branches are empty, so it has the same fault. I will check for "2" and return before LoadHexFiles. At that point nothing has been loaded, erased or flashed, so returning leaves the device untouched. I will also update the summary comment so it says Cancel changes nothing.

Further down, defaultkey is parsed with Convert.ToInt16(textBoxDefaultKey.Text). That call runs right after _commDev.EraseProgramValues(). A blank or non-numeric box throws FormatException there, and nothing catches it, so the controller is left erased with no defaults sent. I will use int.TryParse into defaultkey. On failure it yields 0, and the sibling form relies on key 0 returning the built-in defaults. I still need to confirm that GetDefaultValuesForFirmwareVersion here does the same for 0. I could validate the box before erasing instead, but that would turn a recoverable case into an aborted update halfway through.

The save method and SendThrottleProfilesToESC both clear checkConnection and set it again only at the end. The save method catches only one kind of exception, and the throttle method catches nothing. Any other exception from _commDev.SetProgramValues therefore leaves connection polling off for good. A finally block restores the flag on every path, so I will use one in both methods rather than adding more catch clauses. In the branch where the user's version is newer than MaxVersion, the code calls Close() and then falls through into the rest of the method. Close does not end the method, so I will add a return right after it.

For tests, the update test should queue a "Cancel" answer, click buttonDoUpdate, and assert that GetBootloaderVersion is still the starting version. Then it should click again and check that the update completes and flashes the chosen version. I will mirror this in the test for the other form.